This file no longer lines up with the licence host it talks to. When the expiry check fires, it raises a separate "expired but printing allowed" event and reports expiry through HDD-specific and external-assembly-specific calls that take a product name. It also calls an evaluation-expired hook and uses a string-table accessor under an unclear short name. The rest of the code now uses one consistent event vocabulary and delivery path. This file should report through that same path, so that the protected program or external assembly sees the same event whichever code path produced it.

Today the expiry branch does three things. When `Settings.AllowPrint` is set, it raises `ExpiredPrintAllowed` on `Tracking.LicenseHost`. Depending on `GetLicenseMode()`, it then calls `ReportHddExpiry` or `ReportExternalExpiry` and passes `GetProductName()`. After disposing `CheckTimer` and handling crash reports and the message, it calls `Tracking.LicenseHost.OnEvaluationExpired()`. The host class I'm working against offers none of these members. It has `RaiseEvent`, which records `CurrentEvent`, plus `GetCurrentEvent`, `NotifyHost`, `NotifyAssembly` and a static `Shutdown` that fires `SystemShutdown`. So the file no longer fits the host, and its event naming also drifts from its siblings.

The sibling expiry code in another file already handles the same situation. It raises `ReadOnlyMode` when printing is allowed and `Expired` otherwise, and it checks the mode through `GetLicenseMode`. I'll use `ReadOnlyMode` here too, so the host never has to treat two names as one state. For delivery, I'll pass `GetCurrentEvent()` to `NotifyHost` in HDD mode and to `NotifyAssembly` in ExternalAssembly mode. That forwards whichever event was just raised, so one delivery block serves both the print-allowed branch and the other branch. The product name no longer goes to the host. The receiver cares about which event happened, and `HostEvent` and `AssemblyEvent` hold exactly that.

Another option the code suggests is to branch again on `AllowPrint` and pass a literal event to each notify call. I'd rather read it back through `GetCurrentEvent`. That keeps the raised event and the delivered event from drifting apart if someone edits one branch later. The cost is that `GetCurrentEvent` returns `GetValueOrDefault()`. If the else branch ever stopped calling `RaiseEvent`, the host would receive whatever event was raised last, or the enum default if none was. I still need to look at that else branch and confirm it goes through `RaiseEvent` in the same way, probably with `Expired` as the sibling does.

I'm replacing `OnEvaluationExpired` with `Shutdown`. According to the host's own comment, this raises `SystemShutdown` to whoever subscribes, and the process goes on. Its position stays the same: after the message and before the error-dialog block. With no subscribers attached, `Shutdown` does nothing, so the error-dialog code that follows still runs as before.

The rest of the file is a mechanical rename of `Utilities.StringTable.ard(n)` to `GetString(n)`. It covers the XML key-element reader, the argument checks in the two ModPow routines, the two string properties, and the BigNumber range and index exceptions. Every numeric id stays exactly as it is, so the lookups return what they did before. Another changed file uses `StringTable.Get` on its old side, so I need to confirm the table class probably exposes `GetString` under that exact name once everything lands. Other callers of the old accessor and of the removed host members also need a search.

A test should set `AllowPrint` and run the expiry path in HDD mode, then check that `CurrentEvent` and `HostEvent` are both `ReadOnlyMode` and `AssemblyEvent` stays null. In ExternalAssembly mode, the same check should fall on `AssemblyEvent` instead. A subscriber on `SystemShutdown` should be invoked exactly once. A separate check should confirm that a few `GetString` ids return the same strings the old accessor gave for the same ids, without asserting what those strings are.